A snippet playback ends by itself as soon as it starts. While the snippet is waiting for the transcode or for the switch, the player first reports "live" and then reports our own clip. That clip report is read as someone else having switched the stream. Seeing our own clip should let the snippet carry on. Only a switch to a different item should end it.

In OnPlaybackApplied, during the WaitingForTranscode or Switching phases, a CurrentItem of "live" sets _snippetSawLive. After that, any non-empty CurrentItem other than "live" counts as an outside switch and calls EndBecauseStreamMovedAsync. That includes the clip we are switching to, _snippetTargetClip, which is exactly the item we expect to see next. So a successful switch is taken as interference, and the snippet tears itself down.

The fix I want is to also require that CurrentItem differ from _snippetTargetClip before ending. I'd rather not reset _snippetSawLive or reorder the phases, because a foreign item should still end the snippet. Still to check: what the code after this block does when the target clip shows up during Switching. It should probably move the snippet on to its playing state. I should also check whether _snippetTargetClip is always set before these phases begin. If it were null, the comparison would never match our clip. Tests should cover three sequences in both phases. "Live" followed by the target clip must not end the snippet, "live" followed by another item must end it, and an empty item must be ignored.